The download context class in CydaLin.Cherry.Phone.Core is hard to read. Fields and locals carry meaningless names such as `ep`, `num`, `observableCollection2`, `current2` and `text`. Some constructs are needlessly long: query syntax for a single lookup, a manual array copy before building a collection, explicit `object[]` arguments to `string.Format`, and a bundle built one property at a time. The idle-detection method also reassigns a flag to the value it was just tested for. I want the file tidied so its intent is obvious, with no change in behaviour, because we keep misreading it when we debug downloads.

Today the backing delegate for the `DownLoaded` event is a private field named `ep`. The event's add/remove accessors and `OnDownLoaded` reference it. Elsewhere, locals named `num`, `observableCollection`, `observableCollection2`, `current2` and `text` hide what they hold: a percent, the deserialized articles, the deserialized statuses, an image from `LinkContent.ImageList`, and the temporary download path handed to `BackgroundTransferRequest`. Renaming these to `downLoaded`, `percent`, `articles`, `statuses`, `image` and `downloadFile` makes the code say what it means. Every use of each name sits within this file, so the renames stay local. `ep` is private, so nothing outside the class should reference it.

The idle-detection method assigns `isEnabled = true` inside `if (isEnabled)` and `isEnabled = false` in the else branch. Both assignments are no-ops and can go. The branches themselves stay, including the try block around setting `IdleDetectionMode.Enabled`.

In `ChangeItemState`, the query expression with `where`/`select` followed by `FirstOrDefault<DownloadItem>()` does the same thing as `FirstOrDefault(d => d.Identity == sectionIdentity)`. It filters in order and takes the first match or null, so the result is identical. In `ChangeItemDownloadPersent`, dropping the second `(double)` cast still yields floating-point division, because the numerator is already a double. The `Math.Round(..., 2)` result is unchanged, and the zero-count branch still gives 100.

When the statuses are saved locally, the code copies them into a `Status[]` via `CopyTo` and then builds an `ObservableCollection<Status>` from the array. The collection constructor takes any enumerable and copies the elements itself, so passing `statuses` directly still produces an independent snapshot. Later mutation of the source list won't leak into the saved collection. One thing to check is the declared type of `statuses`. If it is a list or collection type, the `ObservableCollection` constructor accepts it directly. The `Count > 0` guard stays as it is.

The `GetReaderArticleBundle` built with one property assignment per statement becomes an object initializer assigned straight to `bundle`, with the same six properties and values. In `ResolveUri`, `string.Format` with an explicit `new object[] {...}` becomes the params form with the same four arguments in the same order. Both rewrites compile to equivalent calls. I deliberately leave alone anything whose behaviour is debatable. The odd `1.ToString()` and `41.ToString()` comparisons, the property-versus-backing-field split on `CurrentPercent`, and the reverse-insert loops keep their current semantics and comments. This task is about readability, not behaviour.

There are no new tests to write, but existing behaviour should be pinned. Subscribing to `DownLoaded` and calling `OnDownLoaded` must still invoke the handler, and unsubscribing must stop it. The percent must be 100 for a zero image count and correctly rounded otherwise. The lookup must update the matching item's `State` and ignore a missing identity. Statuses arriving as [A,B,C] ahead of existing [X] must still end up as [A,B,C,X]. The resolved URI for a reader-article bundle should match what it produced before.